The static helpers for Transform and GameObject (destroying all children, parenting a child, setting a layer recursively, getting or adding a component) can only be called with the owner passed as the first argument. Callers should be able to call them directly on the object, such as someTransform.DestroyAllChildren(), so that Unity code reads naturally. Existing calls must keep compiling. The doc for AddChild should also say clearly that it moves the child rather than copying it.

Today DestroyAllChildren, AddChild(Transform, Component), both SetLayerRecursive overloads and GetAndAddIfMissingComponent<T> are plain static methods, so every caller has to write the helper class name and pass the object in. The simplest fix is to mark their first parameter with `this`, which turns them into extension methods. Calls in the old static form still compile, so no caller has to change. A sibling helper, Clamp on Vector3, gets the same treatment, so the style stays consistent. I am leaving AddChild(GameObject, GameObject) as a plain static method. Making it an extension would put AddChild on every GameObject, and that overload only forwards to the Transform version anyway.

Extension methods only work inside a non-nested static class, so I still need to check that the enclosing class qualifies. I should also search for instance methods with the same names on Transform, GameObject or our own subclasses, because an instance method silently wins over an extension. Internal calls such as SetLayerRecursive(gameObject, layer) still bind fine through static syntax. I am rewording the AddChild summary to say the child itself is moved and no copy is made, since "puts" left that open. A test should call each helper with extension syntax and check the results: a parent's childCount is 0 right after DestroyAllChildren, a child lands at local origin with identity rotation and unit scale, and GetAndAddIfMissingComponent adds the component only once.